Real numbers from JSON reach AutoLISP as decimals, which AutoCAD rejects, so the call fails as soon as the input contains a real. Reals should arrive as doubles. The test printer should also reject any real that is not a double, because today it lets this bug pass unnoticed.

Print is the test helper that renders values as Lisp text, and it is too lenient. Its case for double falls through from a case for decimal, and a TypedValue is printed by passing tv.Value straight to Print. So a Double-coded TypedValue that holds a boxed decimal prints as "2.5", and the tests pass. Meanwhile the converter builds exactly those values with new TypedValue(Double, num) where num is a decimal, and AutoCAD refuses them. I make the helper behave like AutoCAD: I drop the decimal case, and when the type code is Double I unbox with (double)tv.Value. That unboxing throws for anything other than a real double, so a decimal now fails the test as it would fail in AutoCAD. I keep that reason in a comment next to the cast.

In the converter, both decimal branches cast to double. Its default branch also adds a ListEnd, so a value it does not recognise no longer leaves its pair open. The test should pin down a plain real, "r": 0.5, which prints as 0.5. It should also pin down 1e30, which probably takes that default path and should come out as ("huge").